The KNmLiico test class repeats the same two-line setup in several places: it builds a new client and points it at the local test app server on the test port. This happens in the login tests, the refused-login test, the unknown-provider test and the Connect helper. The setup should live in one place, so that a change to how a test client is made needs only one edit. Test behaviour must not change.

Today Connect builds a KNmLiico, calls Set_Appserver with "localhost" and port.ToString(), then logs in as "ana" with the given password. LoginGivesZeroAndTheUser and RefusedLoginGivesOneAndTheServersText both copy those two construction lines because they need a client that has not logged in yet. They call ProgramLogin themselves so they can assert on the 0 or 1 return value. The test that checks "Unknown provider: Nowhere" and then "Login required" from BuscarFechaServidor copies the same lines again, since it needs an unauthenticated client. Connect cannot serve any of these, because it always logs in.

I will add a small helper, Client(), that only constructs the client and sets the app server, then returns it. Connect calls Client() and then does its login, so it stays just as it is for its callers. The three places that need a client without a login call Client() directly. I prefer this to adding a "don't log in" flag to Connect, because the login tests assert on ProgramLogin's own result and must make that call themselves. A plain factory keeps each intent clear. Nothing outside this test class needs to change. The existing assertions already pin down the behaviour, so no new test is needed. The refactor is correct if all those tests still pass unchanged.